The DetectEngine's guard against starting a second IXVEVO Active Check Local Mode job still logs its "already running" error through the Ccl library's LogHelper. The rest of the local mode logs through the ServiceFacade's LogUtil. That refusal message should go to the same log as everything else, and DetectEngine should stop depending on Ccl.

Right now, when a job is already running, the else branch logs "[   Aborted] as one IXVEVO Active Check Local Mode job already running." through the fully qualified IXVEVO.ActiveCheckLocalMode.Ccl.LogHelper.LogErr. The file also has a using for the Ccl namespace. The new ServiceFacade wrappers, such as HPDObject, log through LogUtil. So this file is the odd one out, and it keeps a reference to Ccl only for logging. ServiceFacade is already imported here, so LogUtil is reachable without a new using.

I'll call LogUtil.LogErr and drop the Ccl using rather than keep both logging paths. The message text stays exactly the same. That matters because anyone grepping logs for the abort line should still find it. I still need to confirm that LogUtil has a LogErr method, since HPDObject only shows LogMsg. I also need to check that nothing else in this file uses Ccl types. The project reference to Ccl can go only if no other file in the project uses it. A test should start a second job while one is running and check that the abort line appears in the LogUtil output.